On the call-divert screen the centre list and the chosen centre are passed between pages under ad-hoc key names. If a key doesn't match what the other page uses, the list never arrives or the setup page gets no centre. Both pages should agree on the keys.

Right now the view model looks up the incoming centre list with the literal "Centres". If that lookup misses, _centres stays null, and the picker command throws when it reads the count. The comment already warns about exactly this. When the user moves on, the selected centre is sent to CallDivertSetupPhonePageViewModel under nameof(SelectedCentre). That key only works if the receiving page happens to read "SelectedCentre" too. Both are string contracts that nothing enforces, so a rename on either side breaks them silently.

I'll read the list with the shared ParameterNames.CentreList name and send the centre under KnownNavigationParameters.CentreSelectedName. I'm using shared names rather than fixing the literals so there is one source of truth. I still need to check that the page that opens this screen writes the list under CentreList. I also need to check that the phone setup page reads CentreSelectedName. I'll reword the comment so it no longer names "Centres".

A test should navigate in with the list under the shared key and confirm the picker works. It should also check that the outgoing parameters carry SelectedCentre under the shared key.